When collecting a completed quest fails on the server side, the loading popup stays open and nothing tells the player what happened. The player is stuck and cannot try again. On failure, the loading popup should close and a "something went wrong" warning should appear, so the player can simply collect the quest again.

Right now OnClickedQuestItem ignores items that are not complete, opens the loading popup and sends the collect request. In the callback, only the success path closes the loading popup. The else branch just does Debug.Log on x.JSONString. So on a failed response the loading modal stays up forever, and the player can't reach the quest to retry. The doc comment even describes this as intended, so I'll rewrite it to match the new behaviour.

The fix belongs in that else branch. I'll call Modals.CloseLoading and then Modals.ShowWarning with LangKeys.SomethingWrong and LangKeys.Ok. I'll keep the log for debugging. I'm reusing the existing warning modal rather than inventing a retry flow, because once the popup is dismissed the item is clickable again, and that is enough. A test should cut the network, tap a finished quest and check three things: loading is no longer shown, the warning body text shows the SomethingWrong text, and after dismissing it and restoring the network a second tap actually pays out the reward.